Today the editor factory only knows cell contents, and the editor has to register the view models for popups, notes lists, hands lists and preflop diagrams itself. Anything that asks the factory for one of those models, before or without that registration, gets nothing useful. The factory should be able to build editor view models for all of these contents on its own, so every caller gets the same result.

At present EditorFactory's static setup registers only the cell content view models, such as nickname, hands counter and notes icon. Its summary says the editor registers the view models of the other page item contents through Register. That splits the knowledge of model-to-view-model mapping across two places, and it makes the factory's output depend on whether that outside registration has run. Each of the missing view models now has a constructor with a shape a factory lambda can call. PopupViewModel takes the model and parent. PreflopDiagramViewModel takes the model, the undo/redo manager and the parent. So I add four Register calls next to the cell ones, passing the undo/redo manager only where the constructor takes it. The caller that fills the factory from outside probably needs to go, which I still have to check. Otherwise the later registration for the same type might replace or conflict with these, depending on how Register behaves with a duplicate.

The comment needs rewording so it no longer says the editor supplies these. Lookup still falls back to the nearest base type. A test should check that each of the four models, Popup, NotesContainer, HandsContainer and PreflopDiagramOptions, yields its own view model type with the given parent.